The antivirus action that swaps infected mailbox content for a notice still relies on the old Exchange integration scanner types and on a "Row" part type. The body of a message should get the body notice and everything else the attachment notice, using the body/attachment part types the mailbox scanner now reports.

Right now the action imports ExchangeIntegration.Mailbox.Scanner. It builds its notice factory by checking whether message.PartType equals MessagePartType.Row. If it does, it uses GetBodyContentFactory; otherwise it uses GetAttachmentContentFactory. The scanner types are moving to a Mailbox.Scanner namespace, and the enum there has only MessageBody and MessageAttachment. There is no Row, so the old check will no longer compile. I will keep the ternary and test for MessageBody, so anything that is not the body still falls to the attachment notice. That matches the old fallback, and it is more lenient than the logging code, which throws NotSupportedException on an unknown part type. The comment needs rewording too, since it still talks about Row parts.

The using directive also has to point at Mailbox.Scanner. I am adding Enterprise.Common.IO, probably for the StreamToStream.CarryAll helper when the notice content is written into the VSAPI stream. I still need to check how the rest of this file writes that content. Other files that import the old namespace need the same update. A test should check two things: a MessageBody part gets the body notice content, and a MessageAttachment part gets the attachment notice.